The desktop tool writes fixed-width output files with its own routine, and the synchronizing service writes the same kind of files with another. The two encode fields separately: dates as yyyyMMddHHmmss, numbers as 0000000000.0000, text padded to column size, flags as 1/0. Nothing ties them together, so they can drift apart, and a file made from the desktop may not match what the service produces or what downstream consumers expect. The desktop should write fixed-width files exactly as the synchronizing service writes them, so there is one definition of the format.

Today GenerarLongitudFija in the desktop code reads a '|' delimited file and looks up each named column in DataBase.FieldsFromType(clase). It copies the file to a "2" backup and rewrites each line by switching on dbType. DateTime becomes yyyyMMddHHmmss. Double and Int32 become 0000000000.0000. String is padded right to the field's Size. Boolean becomes "1" or "0", and anything else passes through unchanged. Then it deletes the backup. ServicioSincronizador has a method with the same name and signature that also backs up the original before overwriting it. Its body builds its field list differently, starting from camposGenerar. So there are two separate encoders for one output format, and the service's is probably the one the rest of the system trusts.

I could keep the desktop copy and bring it into line by hand. That still leaves two implementations to keep in step. Instead I make the service's GenerarLongitudFija public, since it is private today, and have the desktop's private method forward to it with a full global::ServicioSincronizador.ServicioSincronizador path. That keeps every existing caller in this file unchanged. The global:: prefix matters because the namespace and class share a name, and the call site sits inside PriraZo.Desktop.

I still need to read the service body to check edge cases. A column name missing from clase throws in First() in the desktop version, but I don't know what the service does with it. There may be types the desktop passed through under default. Line handling with short rows also needs a look. The desktop project must reference the service assembly. Once the forward is in place, some usings in this file may be unused and can go. A test should feed a small delimited file with a date, a number, a padded string and a boolean through the desktop entry point. It should assert that the output is byte-identical to calling the service directly, and that no "2" backup file is left behind.